When loading the users grid fails, the "loading" status panel stays visible. When deleting a user hits a network error, the failure surfaces nowhere useful instead of being reported to the user. Both should behave sensibly on failure: the panel should always clear, and delete errors should be shown.

The load method awaits `new Usuarios().GetAll()`, binds the grid, and then hides the status panel with `VisualizaPanelSistema(0, false)` inside the try. If `GetAll` or `CargarDatosGrilla` throws, the catch shows the error and the finally only restores the cursor, so the panel stays stuck. Moving the hide call into the finally clears it on both paths, the same way the cursor already is. The other configuration forms (profiles, applications, connections, scripts) have the same pattern and need the same treatment.

The delete handler is async void, so an exception from `_rUsuarios.Eliminar` has no caller to catch it. I could wrap the whole handler, but the existing contract already treats a non-empty message as the failure text. So I catch around just the await and put `ex.Message` into `Mensaje`, and it goes through the existing error branch. A test should force `GetAll` to throw and check the panel is hidden, and force `Eliminar` to throw and check its message is shown as the failure.